The script-running helpers in Module1 have opaque names: cnd, cnb, cgd, cnk, cnl and the global ayd. Callers, tests and the console cannot tell what they do without reading their bodies. Give them names that say what they do, with no change in behaviour.

In this file, cnd returns a default mrb_value, which is mruby's nil. cnb packs an int as (n << 1) | 1, the way mruby encodes a fixnum. cgd takes the interpreter pointer, runs a command and restores the GC arena index at offset 228. I'm renaming the first two after the mruby macros they mirror, mrb_nil_value and mrb_fixnum_value. That makes the encoding obvious to anyone who knows mruby. cgd becomes RunInInterpreter, a descriptive name rather than a guess at a C API name. I'm not touching the bodies. This is a pure rename, and ArenaIndexOffset stays as it is.

The other names go along with it. cnl becomes RunCommand, and it calls RunInInterpreter. cnk becomes FreeInterpreter, and ayd becomes CurrentViewer. I have to update every reference: the update, redraw and redisplay callbacks, the doc comments that mention the old names, the tests' Run helper and FreeInterpreter assertion, and Program.Main. The existing ViewerTests already pin down the behaviour: -1 with no interpreter, 0 on success, and the arena restored after GC. They only need to compile against the new names. I should still search for any remaining callers of cnb and cnd outside these files.